When the report logo batch runs in SetAndResize mode, it prints the success message even when nothing was changed. This happens, for example, when the image fails validation or the logo setting cannot be written. The success message should appear only when the new logo was actually applied, so that operators are not misled.

Right now the SetAndResize branch calls SetNewImage and then calls WriteSuccess unconditionally. SetNewImage returns nothing. It delegates to ReportController.SetNewImageInReports, and that method is void too. Inside it, an image that fails ValidateImage leaves everything untouched, and WriteSetting swallows its own failures, such as a missing setting. So the batch has no way of knowing whether anything happened, and it reports success regardless.

My plan is to carry a boolean outward. WriteSetting returns true only after Update succeeds and false on its early return or in its catch. SetNewImageInReports returns false when validation fails. Otherwise it returns the result of the write, and RepositionImageInReports still runs after the write because it reads the logo path back from settings. SetNewImage passes that result on, and WriteSuccess becomes conditional on it. I prefer this to throwing exceptions, because the controller already treats these failures as quiet outcomes. A test should run SetAndResize with an invalid logo, assert that the success text is absent, and check that the logo control keeps its original bounds.